The test suite does not run the app the way the Android host does. MainThread calls Forms.Init on a bare context, and the settings test points TALRIZA_DATA at its own folder. Tests should run against one app started like a real launch: launcher activity, first-run dialogs answered, and a fresh data folder. That way they exercise real startup and share one environment.

Right now MainThread's static constructor calls Forms.Init with an empty Context subclass, and each Run goes straight to Device.InvokeOnMainThreadAsync. The settings test sets TALRIZA_DATA to its own _folder before it builds SettingsService. Under that setup nothing ever goes through SplashScreen, MainActivity or App, so service registration and first-run folder creation are never tested. Tests that each change the environment variable could also fight over it.

I'll start the app once through a lazily started task that launches the launcher activity, answers the first-run dialogs by title prefix, and waits for the index file. MainThread.Run and this settings test both await it first. The settings test therefore becomes async and stops setting TALRIZA_DATA, since the host already points it at the shared data folder. Doing it once matters because the app is a process-wide singleton, and I'll turn off test parallelisation for the same reason. Tests that install their own Application must restore Application.Current afterwards. I should still check that _folder is not needed by the test's other checks, like the deleted-logo case.